The test suite has two private copies of the same helper. It is a timer that answers whatever message box a modal loop shows: Yes where that button is offered, OK otherwise. One copy sits in the ObnoTia tests and the other in the PeltaNia tests. They are word-for-word identical, so any fix to how message boxes are detected or answered has to be made twice. A new test class that needs the same behaviour would add a third copy. I want one helper that every test class can use, and I want each test to behave exactly as it does now.

Today ObnoTiaTests and PeltaNiaTests each declare a Private Shared AnswerBoxes. It starts a Timer with a 50 ms interval and returns it to a Using block. On each tick it walks the visible forms in Application.OpenForms. Any form whose type has a non-public instance field named msgbox_text is treated as a message box. That form's DialogResult is set to Yes if it has a button whose text, with ampersands stripped, is "Yes", and to OK otherwise. Disposing the timer at the end of the Using block stops the answering. Nothing in the two copies differs.

SelrevelTestData already acts as the shared toolbox for these tests. The tests call SelrevelTestData.Find, Pump and Click, and it is a Friend NotInheritable class. So the natural home for the helper is there, as a Friend Shared function, with the body moved unchanged. I considered a common base class for the test classes, but that would tie unrelated classes together just to share one method. A static helper next to the others fits the existing pattern. Friend visibility is enough, since only this test assembly uses it.

Three things have to change. The ObnoTia call site in the "Recalcule tous les Prix" test moves to SelrevelTestData.AnswerBoxes(). PeltaNia's call inside its own tick handler moves the same way, where it wraps Btn.PerformClick before Dlg.Close. Both private copies get deleted. I should also search the project for any other local AnswerBoxes and fold it in as well.

Behaviour must stay identical, so no new test is needed. The existing J005.3 and J004.2 tests exercise the helper and should still pass. Those two are what confirm the message boxes are still answered: Yes on the save prompt during the import, and the recalculation still going through.

One detail to watch: the timer is created on the test's UI thread and ticks while PerformClick runs the modal loop. That does not change when the function moves to another class. Nor does the fragile msgbox_text field check.